When a cash box is renamed and the boxes are reloaded (for example at the next login), the renamed box appears twice in the collection instead of being updated. Reloading should update the existing box in place, keeping one entry per cash box.

AssignCashBox walks the incoming list and, for each source box, looks for a destination box where both Name and Id are equal. On a match it calls Assign; otherwise the source object is added to _cashBoxes by reference. After a rename, the Id still matches but the Name does not. So the old entry stays unchanged and the renamed one is appended as a second entry with the same Id. The Id is the identity; the name is data that Assign should copy across. Matching on Id alone, as AssignBank already does, fixes this and keeps the two methods consistent.

I'll update both doc comments to say cash boxes match on id, the same as banks. Unmatched items are still shared by reference; I'm not changing that here. A test should save a box, rename and save it again, and reload through CashCollect.Instance.Assign. It should then assert that exactly one box has that Id and that it carries the new name.